When a slider's middle point is configured somewhere other than halfway, setting a value programmatically puts the knob in the wrong place. The knob should land where dragging it would produce that value, so that values restored from saved preferences display correctly.

SetVolue is meant to invert the mapping Update uses from knob position to value. It hard-codes the midpoint at 0.5, though. Values below V_other_midle map linearly onto 0 to 0.5, and values above it map onto 0.5 to 1. Update probably places the midpoint at V_other_value, so for any V_other_value other than 0.5 the two functions disagree. The knob then drifts each time a saved value is pushed back in. The doc comment even admits the mismatch.

I'll use V_other_value as the split point. The lower segment spans 0 to V_other_value, and the upper spans V_other_value to 1 with width (1 - V_other_value). That matches the forward mapping, and I still need to confirm Update really uses that split. The default case of 0.5 behaves as before, and the endpoints still reach 0 and 1. The comment loses its caveat. A test should set V_other_value to 0.25 and Pitch to 1.5, then expect the knob at 0.625 while the Pitch preference stays at 1.5.